Several grouping and sorting operations on the data grid leave it in a broken state. A duplicate sort or group column is refused with an exception but stays in the collection. Ungrouping keeps the grouped column's sort in the grid's sort list even though the view has dropped it. Replacing a sort with the same column in the other direction does nothing, and the view stays stuck in deferred refresh. Expanding or collapsing a group that sits inside a collapsed parent changes the wrong rows. All of these should leave the grid consistent and usable afterwards.

Start with the duplicate checks. In the sort collection-changed handler, the Add case counts entries in SortColumnDescriptions with the new item's ColumnName. Because the new item is already in the list at that point, a count above 1 means a duplicate. The handler ends the deferral and throws. The group handler does the same with GroupColumnDescriptions and also calls Resume. Neither one takes the duplicate out. The caller gets the exception, but the rejected description is still in the collection. Later adds or removes then run against an entry the view never knew about. The fix is to remove the offending instance before ending the deferral. On the sort side, I wrap that Remove in Suspend/Resume. Otherwise it would re-enter this same handler as an ordinary Remove and try to undo a sort that was never applied. On the group side, Suspend is already in effect until the existing Resume call, so a plain Remove before EndInit is enough.

Ungrouping is the next problem. When one grouped column is removed, the code takes its SortDescription out of View.SortDescriptions. When groups are cleared, it rebuilds the view's sort list without the grouped columns. The grid's own SortColumnDescriptions keeps those entries, though, so the two lists disagree. A later sort on another column then mixes with a stale grouped sort. I'll drop the matching entry from DataGrid.SortColumnDescriptions in both places. For the single removal I look it up through the indexer by ColumnName. I still need to check what that indexer returns when nothing matches, and whether Remove tolerates null. For the clear case I snapshot the matching items with ToList before removing, so I'm not changing the collection while I enumerate it. I'm not sure whether these removals re-enter the sort handler in a harmful way. That needs a look, and the tests should show it.

The Replace branch has two faults. It returns early when any view sort already has the replacement's column name. Replacing Price ascending with Price descending therefore hits that guard, because the old entry has the same name. The early return also skips the code that ends the deferral, so the view stays in deferred refresh. The guard should refuse only when the column is sorted at some other position, meaning its name differs from oldItem's. It should also break instead of return, so the deferral still ends below.

For expand and collapse, GridIndexResolver.ResolveStartIndexOfGroup gives a negative index when the group is hidden inside a collapsed parent. Expand then searches RowGenerator.Items for that index and goes on to insert rows. In collapse, startingIndex is the resolved index plus one, so a value of 0 means the same hidden case. In that case the group's own state has already changed, in the view's expand call or in CollapseGroup. So I raise the expanded or collapsed event, return the state, and touch no rows. The parent renders the right state when it next expands.

I considered guarding deeper, inside the row generator. Handling it here keeps the event order the same and stays next to the index calculation.

The tests should pin down these cases. Sorting and grouping must still work after a rejected duplicate, and removing that duplicate afterwards must do no harm. After group-then-ungroup, the sort list must be exactly the sorts the user asked for. A same-column replace must reverse the order and leave IsInDeferRefresh false. Collapsing or expanding a nested group under a closed parent must leave the visible rows unchanged, and the new state must show once the parent expands.